The test fixture's teardown deletes its temporary work directory right after asking the form to close. The program is still shutting down at that point and writes its settings into that directory as it ends. The delete can therefore fail, or leave files behind. Teardown should wait for the program to finish before removing the directory.

Right now the ProgramFixture constructor creates the program thread as a local variable inside New. It points XDG_DATA_HOME at WorkDir, so My.Settings reads from and writes to that folder. Dispose then calls Run(Sub() Form.Close()) and at once calls Directory.Delete(WorkDir, True). Closing the form probably lets the entry point return and save settings into WorkDir on the program thread. That races with the recursive delete: the delete can throw, or the settings file can be recreated after the folder is gone. Dispose can't wait for the thread because it only exists inside the constructor.

I'll make the thread a private read-only field, Program, and keep the apartment state, background flag and Start as they are. In Dispose I'll Join it with a 20-second timeout before the delete. I use a timeout rather than an unbounded Join so that a program that hangs on shutdown can't stall the whole test run. It is also a background thread, so it won't keep the process alive. A test should check that disposing the fixture leaves no WorkDir behind and throws nothing.